The default option tree in ApplicationOptions does not match what the rest of the program reads. The people view, the event view and program start look up options for paging, page size, detail panels, search mode, export and report paths, default group and person names, work-time settings and the database path. The defaults still describe an older layout (form, user and "used in applications" groups), so those lookups find nothing on a fresh install and the views break. The defaults should cover every option the program asks for, with sensible values, and should survive saving to and loading from options.xml.

Today SetDefault clears OptionList and builds four groups: a form group (FormRemember, FormReadOnly, FormDoMonthInData and similar), a database group keyed by DBMDF, DBConnectTimeout, DBCreateId, DBUpdateId and BackupFolder, a user group with UserGroupIdName, UserGroupCode, UserGroupDefault and Login2014, and a "Use" group of empty flags. None of these are names the views are moving to. The people view is switching from LISTVIEW_PAGING and SHOW_PERSON_DETAILS to Paging, PageSize, PersonShowDetails, PersonGroupShowDetails and SearchMode. The event view is switching from FilterAsDefault to SearchMode, and program start reads DatabasePath. Against the current tree FindOption returns null for all of them, so the first GetValueBool or OptionList access fails.

The cause is simply that the default tree describes a different set of settings from the ones the code asks for. I could patch the views to tolerate missing options, but then a fresh options.xml would still carry none of the real settings and the user could never change them. So I am rebuilding the tree around what is actually read: a general group, a database group, an events group and a registration group. The enum members used as node types also change. The root passes OptionType.OtString instead of Property, and the list nodes use OtListItem instead of Container. The enum probably now names its members that way, though I still need to check that nothing else passes the old names.

The list options need care because of how the views read them. They take the option's Value as an Index and pick the child with that Index, then use either the child's key or its text. For SearchMode the default "2" selects the third child, SearchModeSearch, so both views run their search when first shown. SearchModeShowFilter opens the filter dropdown instead, and SearchModeNone leaves the list empty. The child order therefore has to stay None, ShowFilter, Search. For PageSize the people view parses the chosen child's text as the page size. Rather than hard-coding an index, I start at "0" and then loop over the children, setting the value to the Index of the one whose text equals Util.DefPageSize. If DefPageSize ever stops being one of 20, 50 or 100, the loop matches nothing and the value stays at the first child, which is still a usable default. Language and DateFormat get the same list treatment with "0" defaults.

Paths change too. DatabasePath is built from Res.DataFolder and Res.DataFile, and program start uses it to open or create the database. The backup, export and report paths sit under Res.AppFolder. Res.DataFile and Res.BackupFolder need to exist in the resources class. The events group holds DefaultGroupName ("Domyślna grupa"), DefaultPersonFirstName ("Nieznane"), the work-time flags and an auto-import switch with a frequency of "60". The registration group holds empty text fields for company details and the registration key.

Every AppOption member I reference has to exist in Util.AppOption, and the old members may now be unused. I still need a look at whether any other file reads them. An options.xml written by an older build will probably carry the old keys, and whether Load keeps unknown keys or falls back to defaults for missing ones still needs checking.

A test should build a fresh ApplicationOptions and assert that FindOption returns non-null for each option the views read, and that the selected PageSize child's text equals DefPageSize. A second test should change Paging, SearchMode and DefaultGroupName, save to a temporary options.xml, load it into a new instance and check the values came back, then delete the temporary folder.